The shared two-value result type used by the ceiling-hit lookup and by parameter reading exposes its members under names that are being changed. Call sites in the element queries must follow, so the project still builds and ceiling metrics come out unchanged.

Right now `CollectLinkedCeilingHits` builds its result with a target-typed `new()`, putting the grouped hit list in `A` and the preferred hit in `B`. The caller reads `ceiling.A.FirstOrDefault()` for the ceiling, `ceiling.B` for the other hit, and `ceiling.A.Count` for `surfaceData.Index`. The two-slot result type is getting new member names. The parameter-reading code that returns `Pair<string, double>` moves from `Text`/`Value` to `DDD`/`DDd` in the same effort. Every reader and initializer has to switch together or the build breaks. The new names are unclear in meaning, but I follow them rather than keep old-name aliases. Aliases would leave two names for one slot.

Nothing about behavior should move. The first slot still holds the list and the second still holds the single preferred hit. The `other is not null` guard before converting `other.Distance` stays as it is. I still need to check for any other readers of this result or of `Pair`. A test should confirm that `Index` equals the hit count and that `Scale` comes from the preferred hit's distance, the same as before.